Several zone-related service operations crash when the business layer has nothing to give back. GetAllZones, GetAllZoneSets, GetAllZipCodes, the ZoneSet lookups by city or territory, the ZoneSetZone, ZipCodeZone and TechnicianZipCode listings all call ToList on whatever the zones object returns. When that result is null, the caller gets a server fault instead of a response. These operations should return an empty (null) result to the client rather than throwing, so that front-end screens and integrations can tell "no data" apart from a real server error.

Each list-returning operation in this zones service contract is a thin wrapper. It creates the zones business object through PrivilixObjects.CreateZonesObject(), calls the matching method (GetAllZones, GetAllZoneSets, GetAllZipCodes with a SelectModelZipCode, GetZoneSetsByZoneSetCity, GetZoneSetsByTechnicianTerritory, GetZoneSetsByCity, GetAllZoneSetZones, GetZoneSetZoneByZoneSetId, GetAllZipCodeZones, GetAllZipCodeZonesByZoneId, GetAllTechnicianZipCodes, GetAllTechnicianZipCodeByTechnicianId), and materializes the result with ToList so the contract can expose a List<T>.

The failure comes from that last step. If the business method returns null, for example on a lookup with no match or on an error path that yields nothing, ToList is an extension method on a null source and throws ArgumentNullException. WCF turns that into a fault for the client. So a plain "nothing found" case looks to the caller like a server failure. I haven't confirmed which business methods can actually return null, so I'll treat every one as possibly null.

The smallest fix is to make the ToList call null-conditional (?.ToList()). A null source then gives a null List<T>, which the JSON formatter serializes as null, and non-null sequences behave as before. I also considered returning an empty list with ?? new List<T>(). That would be tidier for some clients, but it changes the wire shape from null to an empty array. It would also hide the difference between "business layer gave nothing" and "query matched zero rows", and existing consumers might depend on that difference. Fixing the business layer so it never returns null is another option, but that reaches into code shared by other callers and needs its own review. Keeping the change in the contract layer limits its reach.

Edge cases: clients that today never see null on success will now get null where they used to get a fault. Consumers probably need a look to make sure they handle a null list. Non-null empty sequences still come back as empty arrays. The operations that return single objects or void don't call ToList, so this guard doesn't apply to them. Attributes such as OnlyAuthorized and WebInvoke stay where they are.

The same pattern shows up in sibling contracts. GetAllStatusCodess in the status codes contract and GetAllCallTypes and GetCallTypeCategories in the call types contract get the identical ?.ToList() treatment, so the behavior stays consistent across services. The same round of work also adds new technician and service-call operations and an OnlyAuthorized attribute on GetOdometerCSVReport, but those are separate from this null handling.

For tests, I'd stub the zones object so each method returns null and assert that the contract method returns null without throwing. Then I'd stub a populated sequence and assert that the list contents and order match. Finally, I'd check that an empty sequence yields an empty list rather than null, which pins down the difference between the two cases.